Several small defects in the DB grid need fixing. Setting the selected field keeps scanning after it finds a match, so when more than one column is bound to the same field, the last match is selected instead of the first. GetColumns only rejects indexes past the end of the list, so a negative index fails instead of returning null. The open-picture and save-picture dialogs created for graphic fields are never freed, so every load or save leaks a dialog. All three should be corrected so that selection is predictable, the accessor fails gently, and the dialogs are released.

In the selected-field setter, the loop over FColumns compares each column's Field with the value and calls SetSelectedIndex on every match. It never leaves the loop, so if the same field backs several columns, the selection moves to the last one, and SetSelectedIndex runs once for each match. Breaking after the first hit makes the first bound column win and does the work once. GetColumns has a similar gap. It checks only AValue < FColumns.Count, so a negative index reaches the list indexer. Its summary promises null for an index past the end. I want to add a lower bound of zero and reword the comment to say "outside the list" rather than "past the end". That keeps the null contract, so callers that already test for null need no change.

The two picture commands construct a TOpenPictureDialog or TSavePictureDialog with the grid as owner and never call Free. The owner probably disposes of them eventually, but each command adds another component that lives as long as the grid. I'll wrap the Execute and load/save logic in try/finally with dialog.Free() in the finally. That frees the dialog right away, even if LoadFromFile or SaveToFile throws. The overwrite confirmation stays the same: when the file exists, MessageDlg with SConfirmOverwrite decides whether to save; otherwise the save goes ahead. Only the nesting changes. I considered passing a null owner instead, but explicit freeing keeps the owner for positioning the dialog and matches how the rest of the code cleans up.

Tests should cover these cases. With two columns bound to one field, setting that field selects the lower index. GetColumns(-1) and GetColumns(Count) both return null. Where the test harness allows dialog stubs, a dialog that is cancelled or that throws is still freed. A separate fix elsewhere, dropping a Changed call in a getter, is covered by assertions added to an existing grid test.